The Mission scene setup builds three result panels (pause, mission complete, mission failed) that repeat the same steps: a hidden panel under the canvas with Replay and Menu buttons and three reward labels that Statistics fills in. Each is written out by hand, so a typo or a missed label on one panel can go unnoticed, and changing the shared layout means editing three places. Make these panels come from one shared construction so they stay consistent, while each panel keeps its own extra buttons and behaviour and the scene works the same as before.

Right now Mission creates PauseMenu, MC and MF one by one. Each calls UI(name, canvas, 0, 0, false), adds Tap("Replay", …, game.replay) and Tap("Menu", …, game.Menu), then assigns three Label results to statistics fields. The label names follow a fixed pattern, a prefix ("Pause", "Complete", "Fail") followed by "Reward", "Overtakes" and "Total". Beyond that, PauseMenu gets a RadarDisable component, a PauseImage picture with animationHelper and a Resume tap, and MC gets a Next tap. MF has nothing extra.

I want a small static helper next to the other builders that takes the panel name, the canvas, the gui instance and the label prefix, and returns the panel. The three labels have to be written into different statistics fields per panel, so I pass them as out parameters, which lets each call site assign statistics.pMissionReward and the rest directly. Returning a small struct or passing statistics plus an enum would add a type or a switch for no real gain. Out parameters on fields should compile as long as statistics is a class instance and those are plain fields. If any of them turn out to be properties, the compiler will reject it and they will need a look.

Order matters a little. The helper creates Replay and Menu before the labels, and the per-panel extras (RadarDisable, PauseImage, Resume, Next) are added afterwards on the returned object. So children end up in a different sibling order than today: Resume used to come before Replay and Menu on the pause panel, and Next before them on MC. PauseImage also used to be created before the labels. If layout or draw order relies on sibling index instead of explicit names or anchors, that needs checking, probably by looking at how UI and Tap place children. The names themselves stay identical, so lookups by name still work.

A test, or a manual check in the scene, should pin down a few things. Each of the three panels starts inactive under the canvas with its original name. Each has working Replay and Menu buttons wired to game.replay and game.Menu. The six statistics reward fields for complete and fail, plus the three for pause, must point at the labels named with the right prefix. A wrong prefix would quietly show the wrong rewards. PauseMenu must still carry Resume and RadarDisable, and MC must still have Next.